The struct that netapi32 server records are read into is misspelled as SeverInfo, and the header comment repeats the typo. The misspelling makes the interop code harder to read and search. It should be spelled ServerInfo wherever it appears, with no change in how records are marshalled.

The struct inside Net32API is declared as SeverInfo. It is sequential-layout and starts with PlatformID and ServerName. Callers use it to walk the buffer that NetServerEnum fills. The name is simply a typo, and the file's top comment cites it too, so the misspelling spreads to anyone who reads or greps for it. A rename only touches the type's identifier, not its fields, layout or CharSet, so Marshal.SizeOf and the per-record stride stay the same.

I'll rename the declaration and fix the comment. I also have to update the enumeration code that calls Marshal.SizeOf(typeof(Net32API.SeverInfo)) and casts the result of PtrToStructure. The struct is internal, so references are limited to this assembly, but I should still search the project for any other SeverInfo use. While I'm tidying names, I'll also clear up a few misleading local names elsewhere: mailHelper in GetNotifier, adserrorResult in the group-member loop, and test in GetCategoryFromFullPath. None of this changes behaviour. The build compiling is the real check, and a test that server names still enumerate the same would confirm it.